In the element controller, every place that records a simulation error (no calculation model set, an exception thrown while checking whether the model can calculate, and the two exception paths during calculation) passes the element kind through an explicit cast to HySKind. The cast adds noise to already long lines, and it could hide a real type mismatch if the kind constant's declaration ever changed. Please have these calls pass the element kind directly. Which errors get recorded, and their messages and return values, should stay exactly as they are.

Today the controller reports errors into a McStructErrorInfo in four places. In the readiness check, when m_csCalModel is null it calls AddSimuErrorData with m_csID and the "model not set" statement, then sets bRet to false. When IsAbleToCalculate throws, it logs through HySLog and McLog, records the exception text against GetID(), and sets bRet to false. In the calculation path, two catch blocks (one for `es`, one for a general `e`) look up the error info from HySCommonInfoHash by McDefine.CALCULATION_ERROR_INF and the owner project ID. If it is found they record the message, and in both cases they set lRet to -1. All four calls pass the kind as (HySKind)McModelLibraryDefine.ELEMENT.

The cast is the only thing I want to touch. McModelLibraryDefine.ELEMENT is probably already declared as a HySKind or a type that converts to it implicitly, since I expect the call to compile without help. Before I remove anything I will check its declaration to confirm that. If it is a HySKind, the cast does nothing at runtime and only lengthens lines that are already hard to read. Worse, if someone later changed the constant to an unrelated reference type, an explicit cast could turn a compile-time error into a runtime InvalidCastException. Leaving the compiler to check the conversion is the stricter option.

I could pull the kind into a local variable or write a small helper that wraps AddSimuErrorData for this element. That would shorten the lines further, but it is more than this needs. The four call sites differ in which ID and error-info object they use, so a helper would need several parameters and would not simplify much. Passing the constant directly is the smallest edit that gets rid of the cast.

One edge case I must check is overload resolution. If AddSimuErrorData has overloads whose second parameter is something other than HySKind, removing the cast could send the call to a different overload. I will look at the McStructErrorInfo signatures to rule that out. If ELEMENT's declared type is a subtype of HySKind, the implicit conversion still picks the same overload. If ELEMENT turns out not to convert implicitly, the build will fail rather than misbehave, which is the outcome I would prefer.

Nothing else in this file has to change. The null checks on csErrorInfo, the logging calls, and the bRet and lRet values all stay as they are. Other classes probably use the same cast pattern with this constant, and a project-wide search would show them. For this task, though, I am keeping the edit to these four call sites.

A test should drive each of the four paths: a null calculation model, a model whose IsAbleToCalculate throws, and a model whose Calculate throws each kind of exception that is caught. It should then assert that the error info holds one entry per failure, carrying the element's ID, the ELEMENT kind, and the same message text as before. It should also confirm that bRet ends up false and lRet ends up -1, so that behaviour is pinned down as unchanged.